When a recommendation combination contains several chains, the simulation breaks each chain on its own against the same base list. The resulting recommendations never combine the pieces from different chains. Every chain in a combination should contribute together, yielding every cross-chain mix without duplicate recommendations.

Right now the loop over `combination` calls `BreakChain` once per chain. Each call gets the same `newList` and writes straight into `recommendations`. So each chain's breakdown only ever sits on top of the base list. A recommendation that joins the breakdown of chain one with that of chain two is never built. The loop needs to become a product of the chains rather than a union.

I'll recurse over the combination by index. For the current chain, I break it into an empty scratch list, passing `BreakChain` a copy of the accumulated list, so whatever `BreakChain` does to its input can't leak into other branches. Then I recurse on each partial result with the next index. When the index reaches the end, I add the accumulated list only if no existing recommendation has the same count and contains only its elements. Different chain orders can otherwise produce the same set. Two edge cases need tests. An empty combination now adds the base list itself. A chain that yields no partials drops that branch entirely. A test should take two chains with two breakdowns each, expect four merged recommendations, and check that none are duplicated.